A user with phone-only presence who is shown Offline stays Offline even after a call from their phone, such as an incoming call from the gateway that ends normally. Only a registration brings them back Online. Any activity that proves the phone is there, a call included, should publish the user Online again so their presence reflects reality.

ResetPhoneOfflineTimer(arg_bSetPresence) only restarts OfflineTimer with GetPhoneOfflineTimer() seconds, or stops it when the value is 0. The arg_bSetPresence flag is accepted but ignores presence entirely. So a call path that resets the timer keeps an Online user from timing out. It does nothing for a user who is already Offline or Unknown, and that user waits for the next registration. I want the reset itself, when arg_bSetPresence is true, to publish Online for such a user the way a registration does. I keep it inside this method and don't add separate publishing at each call site, so every caller that passes true gets the same behaviour.

The guard has to be strict. The method lives on a base type, so I cast `this` to ComputedUser and skip when that cast fails. I also skip when the user isn't enabled, when GetModifyUserPresence isn't true, or when Presence or PresenceInfo is null. I only publish from Offline or Unknown, so a user who is Busy or Away is not overwritten. PublishPresence gets the GetCallOnlyPresence() flag, and the result goes to the log. The timer restart stays unchanged after that. Whether each call path actually passes true still needs a look. A test should start alice with PhoneOnlyPresence, confirm she is Offline, run a gateway call with its BYE, and assert she ends up Online.